The BoxCollider blocks store the cast collider in a local called `localVariable0`. The name says nothing about what it holds, so the `In()` methods are harder to read and review than they need to be. Readable names are wanted, with behaviour left exactly as it is.

In `In()`, this block casts `BoxColliderIn.Value` with `as BoxCollider` into `localVariable0`. If the result compares equal to null, which also covers a wrong type or a destroyed collider under Unity's equality, it sets `errorMessage` to "BoxCollider is NULL" and fires the "Error" trigger. Otherwise it writes `center` into `centerOut` and fires the default trigger. The logic is fine; only the name is the problem. I'll rename the local to `boxCollider`. I'm not reworking the pattern, for example by reading the input inline twice, because the single cast and single null check are what give the Error path its meaning.

The sibling getter and setter blocks for extents, size, isTrigger, material, bounds and camera use the same pattern, so they get the same rename for consistency. The remaining block files probably need it too and still need a look. Nothing observable changes: the error text, the trigger names, and the untouched output on the Error path all stay the same. Existing tests for null input and for a valid collider's center should pass without edits.